Three spots in this UI code hold a value in a one-use local variable and test it on the next line. These are the Play_Sequence option count for workflow macros, and the casts to LaunchProgram and TextFunction before their focus checks. Fold each local into its condition so the code reads more tightly. Behaviour must stay exactly the same.

Right now the workflow branch counts the options whose Option equals the Play_Sequence resource string. It stores that count in sequence and returns early when it is greater than zero. The two key-handling branches do something similar. Each casts ButtonAssignmentContent.Content to LaunchProgram or TextFunction and stores it in launchProgramUI or textFunctionUI. It then returns when IsWebsiteBoxFocused or IsTextBoxFocused is true. None of these locals is probably used after its if, so each one is just noise. I'll inline each expression straight into its condition. The comparison stays greater than zero, and the casts and method calls stay as they are.

I'm not swapping Where/Count for Any. That could be argued as a cleanup, but it goes beyond removing temporaries, and I want this kept to a purely mechanical fold. Evaluation order doesn't change. The casts are still guarded by the preceding type checks, so no new failure can come from them. I should confirm the three names aren't referenced further down those blocks. A test should pin down three things. A workflow macro that already has Play_Sequence adds nothing. Key handling returns early while the website box or text box is focused. Otherwise it continues as before.